The hand-written enum writers in the spec serializer no longer compile against the protobuf-net version this project builds with. They refer to a `WireType` member that version does not have. The file also declares its part of the partial serializer inside `namespace Corgi`, while the other parts of `CorgiSpecSerializer` are declared differently, so the pieces do not combine into one class. I want the serializer to build again against the library we ship, with every part of the partial class agreeing on where it lives. Spec data written afterwards must be byte-for-byte the same as before.

Each private `Write` overload in this file handles one enum: `TutorialCommandType`, `PhaseSwitchType`, `PatternType`, `PatternConType`, `LoginRewardType`, `PackageLimitType`, `GuildAchievementCategory` and the rest. Each one writes a field-1 header with `WireType.Varint` and then switches over the value, writing the matching int or rejecting a value that is not listed. The whole file sits inside a `namespace Corgi { ... }` block that closes just before the trailing `#pragma warning restore`.

The build fails because the protobuf-net we reference probably names the varint wire type `Variant`, not `Varint`. Every call to `WriteFieldHeader` therefore breaks. The sibling files of `CorgiSpecSerializer` have the same problem in their int, bool, long and enum fields, so this file is one of several that need the same fix. Those siblings declare `public sealed partial class CorgiSpecSerializer : TypeModel` without a surrounding namespace. While this file keeps its `namespace Corgi` wrapper, its half is a different type from theirs and the partial class never comes together.

My fix is to spell the wire type `WireType.Variant` everywhere and to drop the namespace block in favour of `using Corgi;` and `using Corgi.Spec;` at the top. That moves this part into the same scope as the others. I also considered keeping the namespace and moving every other file into `Corgi`. That would touch far more code, and the other files already agree with each other. Adding a local alias for the old wire-type name would also work, but it hides the mismatch instead of matching the library. The enum references here are already fully qualified, for example `Corgi.PatternType`, so they keep resolving once the namespace goes away. Whether `Corgi.Spec` is needed for anything in this file, or only for consistency with the others, still needs a look. I leave the indentation as it is to keep the change small.

Varint and Variant should be the same wire type, value 0, so the header bytes should stay the same. The per-enum switch statements and the explicit case values don't change, so the value encoding doesn't move either. In the other files I also have to follow renamed enum members. `CameraEffectType` now has `None`, `ZoomInOnTarget`, `ZoomOutFromTarget` and `CameraShake`. The range checks for `EquipSubType` and `StatType` now use the current first and last members. Those checks still rely on the enums being contiguous, which I should confirm.

A test should serialize one listed value of each enum handled here and check that the output starts with the field-1 varint header followed by the expected int. It should also read the output back to the same member. A second case should pass an unlisted numeric value and check that the write throws. Finally, a compile-level check should confirm that `CorgiSpecSerializer` resolves to a single type across all its partial files.